The configuration fields mapper no longer compiles against the current field-type enum: `FieldType` is ambiguous between two imported namespaces, and the member names it uses don't match. The override must still mark the paired checkbox keys as checkboxes and PIT11 keys 118–120 as bank account number fields.

Right now the override method returns `FieldType.CheckBox` for three form/key pairs: PIT11 "12", PIT8C "10" and PIT40A11A "20". It returns `FieldType.BankIdentifier` for PIT11 keys 118, 119 and 120, and null for everything else. The file imports both `ApplicationLogic.Enums` and `Common.Forms`. `Common.Forms` evidently has its own `FieldType`, so the bare name is ambiguous. The adapters hit the same problem and settle it with a using alias. The return type is the `ApplicationLogic.Enums` enum, so I'll alias `FieldType` to that one rather than qualify every use. Its members are probably spelled `Checkbox` and `Nrb`; `CheckBox` and `BankIdentifier` likely don't exist there. I'll double-check that before relying on it.

The logic itself doesn't change. The `&&`/`||` grouping stays as it is, and so does the PIT11-only restriction on the bank keys. Callers that compare against the returned value may also need a look for the same renames. A test should pin down:
- the three checkbox pairs;
- PIT11 keys 118–120 mapping to `Nrb`;
- null for key 118 on another form, and for a PIT11 key like "121".